The sales query that joins each payment to its voucher filters `bon.type_bon` with a value from `TypeBon`, the document-type enumeration. That does not match what the `bon` table stores. As a result, voucher and voucher-code details likely come back empty or wrong. It should pick up value-type vouchers correctly.

The query builds a `LEFT JOIN` from the payment row `m` to `bon` on `no_bon`. It also requires `b.type_bon` to equal `(int)TypeBon.ObstacleDebit`, then joins `code` through `b.no_code`. `TypeBon` is the enumeration used for document kinds such as commande, mouvement and transfert. Elsewhere, `bon.Type_Bon` is set from `TType_Bon` values such as `BonConsommation` and `Bon_d_achat`. So the column probably holds `TType_Bon` codes, and comparing it with a `TypeBon` integer matches the wrong vouchers or none. Because the join is a `LEFT JOIN`, no rows vanish. The `b` and `bc` columns just silently come out null, which makes the problem easy to miss.

I'll compare against `(int)DalvaFen.TType_Bon.EnValeur`, the value-voucher kind this report wants. I won't hardcode an integer, so the query follows the enumeration if it changes. The surrounding `WHERE` (store, date window, `quarantaine = 0`) stays as it is. Other queries filtering `type_bon` with `TypeBon` still need a look. A test should check that a payment made with an `EnValeur` voucher gets its code joined. It should also check that a voucher of another type leaves those columns null without dropping the payment row.